GladiatorSFX still refers to enum members that no longer match the names used elsewhere. It uses DDGame.Actor.Trulan and PowerUp.Type.Accelerator/Destroyer, while the rest of the project is moving to Male, AccelShot and SuperShot. It needs to use the current names so that the project compiles again and the stun, smack, crowd-cheer and throw sounds keep firing for the same actor and power-ups.

Right now GladiatorSFX branches on g.Actor == DDGame.Actor.Trulan in both OnGladiatorStunned and OnGladiatorSmacked. That check picks the stunned or smacked clip set, and every other actor gets the female set. It also switches on PowerUp.Type.Accelerator and Destroyer in two places: to choose the power-up crowd cheer when a stunned gladiator's InUsePowerUp is one of those or HomingDisc, and to choose throwAccelShot or throwDeadlyShot from OnDeckPowerUp. Other scripts (LocalScorekeeper, HudUI, DiscFX, Bootstrap, OpponentUI, MainMenuFX) are being moved to Actor.Male/Female/BlackGuard/Sentry/Rinzler and Type.GainScore/GainHealth/AccelShot/SuperShot/HomingDisc. The old members here probably won't resolve any more.

My fix is a straight rename: Trulan becomes Male, Accelerator becomes AccelShot, and Destroyer becomes SuperShot. The branching stays exactly as it is. Male matches how MainMenuFX maps the non-female hero and how Bootstrap's default opponent changes. AccelShot and SuperShot match the serverConstants names and the localized keys HudUI uses, so this is the natural pairing. I'm not reworking the male/female split into a per-actor clip table, because that would change behaviour. The comment that mentions Trulan should probably be updated too. A check should pin that a Male actor gets the stunned/smacked clips while Female and the others get the female set. It should also check that AccelShot throws play throwAccelShot, SuperShot throws play throwDeadlyShot, and that all three shot types still trigger the crowd cheer.